The HTTP helper in SOLNOTEC.Support cannot send credentials. Devices that need a username and password, or an access token, cannot be reached even though the extension already reads a username and password from settings. Callers should be able to attach Basic or Bearer authorization once and have every later request carry it.

Today the helper only exposes general header methods such as AddDefaultHeader, which passes key and value straight to _client.DefaultRequestHeaders.Add, plus AddAcceptHeader. Each caller would have to build the Authorization value by hand, base64 encoding and all. I am adding two small public methods built on AddDefaultHeader. Basic takes a username and password and encodes "username:password" as UTF-8 then base64. Bearer takes a token and prefixes it with "Bearer ". Each sends a line to onConsole. The Basic line names the username only, never the password, and the Bearer line prints no token.

Because these go through DefaultRequestHeaders.Add, calling one twice on the same client throws, since Authorization takes only one value. Callers should clear headers first, as the extension's apply path already does with ClearDefaultHeaders before it adds headers. I still need to check that the extension calls the Basic method with its Username and Password after that clear. A test should check the exact header text for a known username and password and for a token. It should also check that the password never shows up in console output.